Unqualified `Path` calls in the start page dialog and the other editor windows are ambiguous (or about to be) now that another namespace with a `Path` type is in scope, which breaks the build. These calls must resolve to the file-system helpers, with no change in how icons load or recent projects are labelled.

`StartPageDialog` uses a bare `Path` in two places. The constructor calls `Path.Combine` on `AppDomain.CurrentDomain.BaseDirectory` to find the icon. The recent-projects loop calls `Path.GetFileNameWithoutExtension(recent.Path)` to label each `HyperLink`. Both rely on `System.IO` being imported. Once another imported namespace also exposes a type named `Path`, the compiler can no longer pick one. The same pattern appears in many dialogs. One of them is gaining `using WaveEditor.Exporter` and has to qualify `Gtk.Alignment`, so the new namespace is probably the source of the clash. I still need to confirm that.

A per-file `using Path = System.IO.Path;` alias would also work. I prefer writing `System.IO.Path` at each call site instead, because it is explicit and stays correct wherever new usings appear. `recent.Path` is a member access, not a type lookup, so it needs no change. Behaviour must stay identical. A build check, plus a check that the icon loads and recent entries show names without extensions, covers this.